A freshly built Blast Smelter does not work. Its inventories never get set up, so the machine throws exceptions when anything touches them, and its input scan treats empty slots as real resources. Building, running and erasing a Blast Smelter next to an inserter should run cleanly, with no exceptions.

Right now BlastSmelterDefinition.InitInstance only sets _myDef. It never creates the instance's commonInfo.inventories array, so any later access, from the input scan, an inserter or erase, hits a missing array. I'm going to build the array to numInventories entries there and call InitData on each one. The input loop also skips a stack only when its id is -1. From the comparison, an empty slot probably has id 0, so empty slots are currently handled as resource id 0. The skip check should test for 0 instead.

For the test, I'll place a Blast Smelter beside an existing inserter and run a few seconds of frames. The inserter should be holding one unit of resource 1. Erasing the smelter should give back no extra resources. Console output is captured across that whole stretch and must contain no "Exception". The erase-and-rebuild loop that follows should also check that the erased cell ends up empty and still no exception appears.